Several engine test classes each carry their own copy of the same setup: a unique scratch folder under the temp path, named from a class prefix plus a GUID, and a private helper that creates a new .ce2 document there and opens it read-write. The network tests also set up their camera stub and IP switching inline. These copies drift apart easily, and any change to how tests create documents or directories has to be made in several places. I want that shared setup to live in one common place, with the engine tests behaving exactly as they do now.

In this curve test class the constructor builds m_Dir itself. It combines the system temp path with "EngineCurveTests_" and a GUID in "N" format, then creates that directory. A private NewDocument(string name) joins the name onto m_Dir, calls CfeWrapper.NewCfe on that path, and returns the handle from CfeWrapper.OpenCfe_Method with m_CommonControl and ReadOnlyFlag.OPENNOTBYREADONLY. The MLUT and core test classes have the same constructor code and the same helper word for word, with only the prefix changed. The network tests repeat the directory and document steps inline. So there are four copies of one recipe.

I'm moving both pieces onto the TestInstall class the tests already call through TestInstall.Ensure(). TempDir(prefix) returns a created, uniquely named folder. NewDocument(dir, name) creates the file in that folder and opens it read-write. The shared NewDocument takes the directory as an argument because a static helper cannot see each class's m_Dir. A base class could have held m_Dir and the helper, but these classes already implement IDisposable on their own, and the network class also needs camera helpers from UiTest. Static helpers pulled in with "using static CamEditorX.Tests.TestInstall" keep each call short without forcing a class hierarchy. In this file every call becomes NewDocument(m_Dir, "UntitledN.ce2"), and the constructor becomes m_Dir = TempDir("EngineCurveTests").

NewDocument passes m_CommonControl to OpenCfe_Method, but the static helper has no such field. It has to read CommonControlWrapper.CommonControl directly. Each class fills m_CommonControl from that same property right after Ensure(), so the handle should be the same one. I should confirm that Ensure() runs before any helper call. Each constructor still calls it first, so that holds.

The temp folder name keeps its prefix, so leftover folders can still be traced back to their test class. The GUID suffix stays too, so parallel or repeated runs don't collide. Dispose still deletes m_Dir recursively, and the helper only creates the folder, so cleanup stays in each class. The document names keep their per-test numbering, and the two-document tests still open two distinct files in the same folder. After this, System.Text may only be needed here for the StringBuilder calls that still reopen saved files; I'll check whether this file still uses it before dropping the import. The network file loses its only StringBuilder use and drops System.Text.

Other files need matching edits. The MLUT and core engine tests take the same replacement. The network tests switch to TestInstall.TempDir and TestInstall.NewDocument, and move camera start and stop plus the local-IP swap onto UiTest helpers: StartCamera, UseLocalCamera, LeaveLocalCamera and StopCamera. That class's private StartCamera then goes away. UiTest, and whatever else already launched the camera stub, needs those helpers, and TestInstall needs the two new statics.

For tests, this is pure restructuring, so the existing facts are the check. They should all pass unchanged. The core test SavedDocumentReopensWithWhatWasSaved is the most useful guard: it asserts that the handle from NewDocument is non-zero and matches GetCfePointerByFullPath_Method for the expected path. That pins the helper to the right folder and to a document that is actually open. The read-only test also confirms that the helper's document can still be saved, closed and reopened under another flag.